The VAT ratio checks in the validations ask for rounding under different mode names, such as RoundingNear, NORMAL, Round and Nearest. Every gross-versus-net check should use one standard rounding mode. That way the same invoice amounts round the same way in every validator, and the code builds against a single enum member.

In this validation I check Gross with HasVatRatio twice, once with the main base rate 1 factor and once with its alternative. Each check multiplies net1 by the factor and adds net2 and tax2 from the gros2 list, for example 100 * 1.19 + 10 + 5 = 134. Here the rounding argument is RoundingMode.RoundingNear. The sibling validations pass NORMAL, Round or Nearest to the same method for what is clearly meant to be ordinary rounding of the product. Either some of those names don't exist on RoundingMode, or they pick different behaviour for what should be identical checks. Both are wrong.

I'll settle on RoundingMode.Normal at every call site. I won't keep several names as aliases on the enum, because one name makes the intent obvious and stops it drifting again. Config.RoundProduct, RoundProductDecimals and ProductTolerance stay as they are. The only difference between outcomes should be at half-way products, where the old modes may have rounded differently. That needs a look against how HasVatRatio applies the mode. I also need to search the rest of the project for leftover uses of the old names. A test should pin the 134 example with both rates, a half-way product at RoundProductDecimals, and the same result across the sibling validators.